The entity constructors that register their properties (UniqueId and DisplayText here, and ModelId and others elsewhere) pass named arguments that the registration helper no longer accepts, so the data model does not build. The calls need to match the helper's current parameters.

Right now this constructor calls RegisterNewProperty with the named arguments ValidateData, DisplayName, isReadOnly, inputValue and correspondingInputType. The helper's parameters are probably validate, displayName, isMandatory, unit and inputType. The positional DeckHeight call, which passes "m" after the flag, fits that order, so the old names no longer bind. I will rename each argument in place and keep the values: the same validator, the same display text, null for the unit and TextBox as the input type. I prefer this to adding an overload with the old names, because that would keep two spellings of one API alive.

The tricky part is the flag. isReadOnly: true becomes isMandatory: true, which is a change of meaning, not just a new name. I still need to check how each entity's flag is actually used, including the case where ElementID passes false but is added through AddMandatoryCheckRules. The other entity constructors need the same rename. Tests should check that a built model exposes its registered attributes with the expected unit and default values.